A negative amount in the transfer-journal (振替) screens, such as a refund or reversal, cannot be exported as a journal entry today. Entering one should produce a valid entry with debit and credit swapped and a positive amount. Accounting CSV settings promise this behaviour, but it does not happen.

Right now new仕訳行 only strips commas from str金額 and writes the result into the row as it is. A "-5000" therefore goes through with its sign, and the debit/credit arrays stay as given. Probably the accounting software's CSV import does not want negative amounts. The fix belongs in new仕訳行 itself, so every caller gets it. I parse the amount as a long. If it is below zero, I swap str借方 and str貸方 before anything reads them, including the tax-category test that decides which side gets the 内税 amount. Then I use Math.Abs of the value as the amount string. Doing the swap before the tax logic means the taxed side follows the swap. I add a line to the summary comment to record the rule.

The input checks in ctlFurikae and ctlFurikaeFree also reject a leading "-" under the Numeric check. They need to strip one leading minus before validating, or negative rows never reach this code. long.Parse now throws on anything that is not a number, so callers must validate first. That still needs a look for callers that skip the check. Tests should check that a negative row produces swapped accounts with a positive amount. They should also check that tax is applied to the side that is taxed after the swap.